Importing a TIA Portal project into the S7 simulator loses behaviour that real PLC programs rely on. An FB's Static variables are dropped, so a counter kept in the FB never keeps its value between scans. OB1's own Temp variables are not brought across, so a network that uses #tmp cannot resolve it. A MOVE after a call does not import as a usable move. A coil wired after a TON's Q output is not driven by the timer's Q. Imported programs should run as they do on the PLC, and the import test should check this by running the program.

The TIA importer maps each block-interface section to an LS local-variable kind through VarKinds. It handles Input, Output, InOut, Temp and Constant. Static is left out on purpose, and the doc comment says so. For OB1, ToBlock builds an LsBlock, but only its Sections and name are copied into the LsProject. Its LocalVars are dropped. On the compiler side, the main block gets an empty LocalVars list and an empty locals dictionary. Anything declared in OB1's interface is therefore unknown at compile time. The Move part becomes a "cmd"/"copy" output with Src and Dst. Timer and counter parts become a "call" output that has nothing marking how a chained coil should get its power.

I want the demo project to show all of this, so I am extending it. It gets a new tag Scans, a second SCL FB named Count that keeps a Static counter, and a sixth Main network, "计数", that calls Count and then MOVEs #tmp into Scans. The test then has to expect new summary counts: 7 tags, 6 rungs, 14 parts, 2 calls and 2 SCL blocks, with still no warnings. The watch list gains "Scans", and the blocks become Calc and Count. The section list gains "计数".

For Static I map it to CONSTANT. The reason is that a CONSTANT local already lives in the block's frame and survives between calls, which is the behaviour a Static needs. I could add a separate VAR_STAT kind, but the compiler and runtime would then have to learn it. Reusing CONSTANT gets the behaviour without touching the runtime. The test pins this down: Count's LocalVars should read "Count VAR_OUTPUT" and "n CONSTANT". The interesting check is at run time. The value of Scans in M14, read as an Int, has to equal the number of scans. That only works if n really persists.

For OB1's Temp, I add a vars field on LsProject and fill it from the OB's LocalVars. In the compiler, the main block should go through the same BuildLocals path the other blocks use, by wrapping source.LocalVars in an LsBlock. A null list should still work, because LsProject only serialises vars when it is present. Older projects without it must compile as they do today. I need to check that BuildLocals tolerates a null list. The test asserts that the last main local is "tmp VAR_TEMP".

Move becomes a "mog" output with its source in C and destination in D. It is chained after the FB call in the same rung, and the test checks "mog #tmp Scans" on the single chain element of that rung. For TON, TOF, CTU, CTD, R_TRIG and F_TRIG I set R to "relay". The chained coil then follows the box's Q rather than the rung's input power. I probably want to look at how the compiler treats R, so that relay passes Q through for all of these types and not only for TON.

The old test only ran one scan and checked that Start latches Motor. Now it keeps stepping. After 50 scans in total, DB1.DBX0.0 (Data.Ready) must still be 0, and on the 51st it must be 1. That pins the timer's edge to a single scan, given the scan time the runtime uses for T#5S. At that point M14 must read 51. Those three runtime checks separate working statics and relay chaining from ones that only look right in the JSON.